Two PGAdmin screens look wrong when run under Mono. On the About box, the version-details label may be cut off, so its full text is not guaranteed to show. On the ODIN manager details screen, the View, Edit and Delete link cells in each grid row come up blank instead of showing their column's text. Both screens should display as they do on .NET, and the UI tests should fail if either problem returns.

The About test only checks that lblVersionDetails starts with "Version : ", the PGAdmin version and today's date. It never checks that the label is tall enough to show that text, so a clipped label passes. I'm adding a height check: keeping the label's width, the preferred height must be at least 1 and no more than lblVersion.Height. Asking GetPreferredSize with the current width gives the height that wrapped text needs. That is a better test than comparing against a fixed pixel value, because fonts differ between platforms. If the check fails, the designer layout for the label probably needs a look.

For the ODIN manager grid, Mono's link cells ignore UseColumnTextForLinkValue. The first three cells of every row therefore have no value, and the form shows empty links. The form fix is to give each row's cells 0, 1 and 2 the text of the View, Edit and Delete columns after the DataSource is bound. Writing the value into the cell works on both runtimes, whereas relying on the column flag works only on .NET. One case matters: after a failed query the table is bound but empty, so the loop simply does nothing.

In the test I compare the FormattedValue of cells 0 to 2 in row 0 against "View", "Edit" and "Delete". I do this before the sort, so the check covers exactly what the user sees after loading. The comparison needs System.Linq for the Select. The test data includes a manager row, so row 0 exists.